The DHCP scope "set" command builders (name, comment, option value, reserved option value) pick the shared-values group for their "Target server" and "Target scope" fields from a general project-wide group list. The sibling DHCP lists in each family use their own literal group ids instead. The goal is for these fields to draw on the same DHCP shared-values groups as their sibling lists, so a server or scope saved in one builder is offered again in the related ones.

In the scope Set Name builder, the server field at slot 0 uses SHARED_VALUES_GROUP_INDEX._TARGET_SERVER_SAVEDVALUE. The required scope field at slot 1 uses SHARED_VALUES_GROUP_INDEX._TARGET_SCOPE_SAVEDVALUE. The comment, option value and reserved option value builders do the same. The DHCP shared switch module is the natural place to write down the ids these lists actually share. I'm adding a NetcommandsShareValuesGroupNo enum there. SVG_TARGET_SERVER is 9 and SVG_TARGET_SCOPE is 76, with entries for the mscope, multicast and v6 scope families beside them. Each value matches what the sibling lists of that family set literally. I still need to confirm whether the old SHARED_VALUES_GROUP_INDEX members resolve to those same numbers. If they don't, this switch changes which saved values show up, and that is the point.

I could put literal 9 and 76 straight into each builder, as the siblings do. But named members keep the four scope set builders consistent with each other, and they document what each id means. Changing the numbers in the old general enum is not an option, because other command trees probably depend on it. Index, DisplayName, IsRequired, AutoQuote, the background colour and the syntax positions 4 and 6 all stay as they are. Only the group assignment changes.

Every builder that still uses the old group names for DHCP scope or server fields has to move over together. Otherwise one list would save into a different group than its siblings. A test should build the tree and check that slots 0 and 1 under each of the four scope set nodes carry SharedValuesGroupIndex 9 and 76, matching the literal values in the sibling lists.